When the DRM-free platform saves, it deletes the existing save file before writing the new one. If writing fails partway, for example on a crash or a full disk, the player can lose their save entirely. A failed save should leave the previous save intact.

Right now the save method on DRMFreePlatform gets the path from PlatformServices.GetSaveLocation(). It deletes the file if it exists, then calls File.Create on the same path and streams the node into it with SaveToStream. The comment already admits the problem: there is a window where the old save is gone and the new one is incomplete. Any exception from SaveToStream, or the process dying mid-write, leaves no save at all or a truncated one.

I'll write to a sibling file, path plus ".tmp", and close that stream before touching the real save. Once the write is complete I swap it in. If a save already exists I use File.Replace, with no backup file. For a first save File.Replace won't work because it needs an existing destination, so I use File.Move. Keeping the temp file in the same directory should keep the swap on one volume, which is what Replace needs. A stale .tmp left by an earlier failure doesn't matter, because File.Create truncates it. The comment needs updating to match. Tests should check two things: when the stream write throws, the original file keeps its old contents, and both the first-save and overwrite paths leave no .tmp file behind.